The device-window tests each carry their own copy of the same harness. That harness opens a device form on a UI thread over a simulated device and exposes helpers to read private fields, read control text, click buttons, run a poll tick, open and read, and clean up. The change-giver test goes further and builds its own thread, message loop and FrmMain instead of using the shared form runner. These copies drift apart in small ways and make new device tests costly. I want one common harness that every device window test uses, with unchanged test behaviour.

Today the change-giver test's Window starts its own STA background thread. On that thread it creates a FrmMain and a ChangeGiverForm on port 1, address 55, runs Application.Run, and waits up to 20 seconds for Shown. To clean up, it calls Application.ExitThread and joins the thread. The payout and peripheral tests already open their forms through DeviceWindows.Open and a FormRunner. Even so, they each repeat Get, Text, Call, Do, Click, Tick, OpenAndRead and Dispose almost word for word. The peripheral copy's Click also selects the button's tab page first. The change-giver copy's Text handles only Controls, while the others also handle ToolStripItems. This is duplication, and the copies have already diverged.

I plan to add a generic base class next to DeviceWindows, constrained to Form, that holds the FormRunner and the Form. It will provide the shared helpers once: Get through DeviceWindows.Get, Call and Do through Invoke, Text for either a Control or a ToolStripItem, Click, OpenAndRead, Tick and Dispose. Click will bring the button's tab page to the front before clicking, using the page's parent TabControl rather than a field name like tclVariants. That makes it work in any form. Buttons not on tab pages are unaffected because the page check comes first. Each test's Window then only passes its device JSON, its address and a factory lambda to the base constructor, and keeps only the helpers that really belong to that test: PayOut, Select, the peripheral Dev state, and the change-giver's Totals cell and MainTotal.

The change-giver harness needs its FrmMain for MainTotal. Once DeviceWindows.Open creates the FrmMain, the test no longer owns it. So I will read it back from the form's own field mfrm, which is probably where ChangeGiverForm keeps the main form it was given. Disposal also changes. It stops using ExitThread and disposes the form, then the runner, because the window only hides on Close. I still need to check that FormRunner ends its thread and disposes its FrmMain properly. Unused usings for Threading, Reflection and the comm namespace go away as well.

For tests, the existing change-giver, payout and peripheral tests should all pass unchanged. The key checks are that MainTotal still reflects the FrmMain the change giver credits. Text on status-bar items must keep working. Clicks on buttons inside tab pages must still take effect. And each test must shut down its window without leaving a UI thread hanging.